The MechBot controller's Update method is hard to read because of redundant casts everywhere. Component lookups go through the untyped typeof overloads and are then cast back. The bot is cast to Component just to reach its own audio. Player, TextPercent and the spawned bullet and shell are cast to Component before .transform or .rigidbody is used. Numeric literals are written as casts like ((float)4). I want this code to read like ordinary C#, matching the cleanup being done across the other enemy controllers. The bot's follow, shooting, muzzle flash and health text must behave exactly as they do now.

Update in MechBotController does several things every frame. It looks up MechBotAnimation in its children and the NavMeshAgent on its transform, measures the distance to Player, and sets the agent's destination to the player's position. It also plays a random shoot sound, spawns a bullet and a shell with velocities, flashes the light, fades shootLight back toward zero, and turns TextPercent toward the camera. All of that logic is fine. What hurts is the noise around it. GetComponentInChildren(typeof(MechBotAnimation)) is cast to MechBotAnimation. transform.GetComponent(typeof(NavMeshAgent)) is cast to NavMeshAgent twice over. this, Player, TextPercent, bullet and bulletShellObj are each cast to Component before a member that is already reachable on them. Literals appear as ((float)4), ((float)0) and ((float)2).

The fix is mechanical. Use the generic GetComponentInChildren<T>() and GetComponent<T>(), which return the typed component directly. Drop the Component casts, since these members are inherited and resolve the same way without the upcast. Write the literals as 4f, 0f and 2f. The sibling controllers are getting the same treatment, ElementalistController and the sharpshooter controller with their generic lookups and 0f literals, and RandomRotate with its bare rigidbody and transform. Keeping this file in the same style matters for consistency.

I am deliberately not doing a wider refactor here, even though the code hints at one. The component lookups still run every frame. I could cache them in Start, but that would change when a swapped or missing component gets noticed, and this cleanup should not change behaviour. The same goes for the remaining oddities: the double-cast Instantiate calls returning Transform, UnityScript.Lang.Extensions.get_length(shootSounds) instead of shootSounds.Length, and the RuntimeServices.op_Addition string building. Replacing those is probably safe, but each is a separate step with its own typing questions, so I leave them for now. Random.Range(2, 4) also stays an integer call. Swapping in float bounds would change the shell's exit speeds from 2 or 3 to a continuous range.

For the edge cases, the generic lookups return null in the same situations the typeof versions did, so a missing NavMeshAgent fails at the same place. I need to check that Player, TextPercent and the instantiated Transforms are declared with types that expose transform and rigidbody, so removing the Component cast still compiles. That is probably true, since each is already cast from a component type. The arithmetic 2f * transform.position - Cam.position and the Lerp toward 0f give identical float values to the cast forms.

There is no behaviour to pin down beyond what already exists, so the check is that the project compiles and the MechBot acts the same. It should still follow the player with its destination refreshed every frame and fire no more often than the 0.2 second shootTimer allows. Bullets should leave at 60 units per second along bulletLocation's forward. The light should snap to 4 and decay, and the percentage text should stay readable facing the camera. Other files changing alongside should be compiled together to confirm nothing depended on the old overloads.